The test player drives the hero's animator but nothing else. The bartender and the press sit in whatever clip they are in until a test calls animator.Play by hand. So tests cannot let a distraction, a drink order or a press run play out the way the editor's animator controllers would. Tests now steer both characters through dialogue choices and clicks, so the player should advance the bartender's and the press's clips on its own, following each character's state parameter and the clip lengths. This includes the bartender staying down in the cellar for as long as his distraction lasts.

Today Frame feeds input and then, if it finds the hero's animator, calls PlayHero. That method maps his state parameter onto the idle or walk clip. The bartender and the press have Animator components, but nothing moves them between clips. Scene code that waits for "BartenderRising" or "PressAfter" only gets there when a test plays the clip itself. That is why the older tests call animator.Play("BartenderDown") and similar. Once the tests go through GameScene.Choose and drags, the sequence has to happen by itself.

Those two controllers are simple chains, so I'd rather not build a general state-machine model. I'll describe them as a table of entries, each with a source clip, a required state value (-1 meaning any), a target clip, and how long the source clip must have played first. The bartender goes Idle→Diving on state 3, Diving→Down after 1 second, Down→Rising when state goes back to 0 or after 17 seconds still at 3, and Rising→Idle. On state 4 he runs the Coala Cola and Columna Libre clips and returns to Idle. The press goes Idle→Working on state 1, Working→After after 2 seconds, and After→Idle on state 0. The 17-second stay in the cellar has to match the distraction's length. I should probably check that figure against the bartender script. Entries are checked in order and the first match plays, so ordering matters where one clip has several exits.

To know how long a clip has played, I keep a dictionary by object name. It holds the animator, the current clip's short-name hash, and the Time.time when that clip was first seen. I reset the entry when the clip changes, and also when the animator instance is a different one. A fresh GameScene.Start creates new objects under the same names, and a stale timestamp would fire transitions early. If a test calls animator.Play directly, the clip hash changes and the timer restarts. That fits the existing tests that still do this. Objects are looked up by name each frame and skipped if absent, because scenes without a press or bartender must still work.

Tests should show that after choosing the cellar line the bartender dives, stays down, and rises on his own. They should show that ordering a Columna Libre runs through the serving clips until BartenderIsServing clears. They should also show that a filled press works and returns to idle. The stub Animator presumably needs GetCurrentAnimatorStateInfo, Play and GetInteger to behave consistently, and I still need to check that.